When creating or editing a supplier's legal documents, the screens look up the country with the supplier's Id but read it from the company side. Suppliers get the wrong country, or none, and the wrong legal document types. The country should come from the supplier's own record.

Both actions in this controller take the supplier Id and pass it to `EmpresaBl.ConsultarPaisPorId`. That method probably resolves the country from the company records, so it treats a supplier Id as a company Id. The resulting `pais` then decides which legal document types are loaded, for example through `TipoDocumentoLegalBl` in the second action. A supplier whose Id happens to match some company gets that company's country, and other suppliers get nothing. I am adding a supplier-side lookup to `ProveedorBl` that reads `ParPaisId` from `Proveedor` by Id. I would rather not change the `EmpresaBl` method, because company screens probably still depend on it.

The new lookup returns a nullable `long` through `ConsultarUno<long?>`. A supplier without a country, or an Id that does not exist, therefore yields a null `Result`. I still need to check that the code after `respuesta.Result` copes with that. The `empresaBl` locals may now be unused in these actions and need a look. A test should create a supplier whose country differs from the company sharing its Id, and assert that both actions use the supplier's country.